The "reopen with the same filters" link on this tendering search screen breaks when a user's search words or company text contain '&', '=' or spaces. Those characters change the meaning of the query, so the reopened screen shows different filters or drops them. The free-text filters should come back exactly as the user typed them.

GetActivateHyperLink builds the query string by hand. It appends each set value with AppendFormat and its default ToString, in a fixed order, and encodes nothing. The doc comment even says so. AllWords2Search and CompanyIdText are free text. An '&' in them starts a new parameter, an '=' splits a name from its value, and a space is not valid in a URL. Any of these corrupts the link. The numeric values like PageNumber can't hold those characters, and the dates are written in the server culture's default format that the TryParse in Activate reads, so I leave them alone. Encoding only the two free-text values keeps the change small, and the other parameters' output stays byte-for-byte the same.

I wrap each value as HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString gives the same text the format call produced before. For CompanyIdText that value is the wrapper object itself, so its ToString behaviour should stay the same. The file probably needs a using for System.Web, and that still needs a look. UrlEncode writes a space as '+'. The query-string reading behind Activate probably decodes '+' back to a space, and I should confirm that. I also update the summary comment. A test should round-trip search text containing '&', '=', spaces and '+' through the link and Activate, and check the filters come back unchanged.